When a speech recognition is canceled, the recognizer tears itself down and rebuilds from inside its own canceled callback. This can leave speech recognition disabled or broken afterwards. After a cancellation, recognition should stay enabled on the same microphone and be ready to use again.

Right now OnSpeechRecognizerCanceled saves MicrophoneId, then calls Disable() and Enable(microphoneId). It does all of this while the SDK is still dispatching the Canceled event for _speechRecognizer. So we tear down and replace the recognizer from inside one of its own callbacks, while RecognizeOnceAsync has not returned yet. That is fragile. The old recognizer is being disposed under the SDK's feet, and the pending await could end on a recognizer that no longer exists. I want the renewal to happen once the canceled recognition has actually ended. The loop that awaits RecognizeOnceAsync already has the result, so I check whether its Reason is ResultReason.Canceled and renew there. The handler keeps its job of resetting _isRecognizing, logging, and reporting the converted cancellation error.

I still need to check that Disable followed by Enable is safe to run on the loop's own thread. Disable has to end any recognition that is still listening, which matters for the keyword path too. The keyword recognizer teardown should probably also dispose its model and recognizer. For tests, the cancellation test should assert that the speech instance is still enabled after RecognizeOnceAsync returns. A keyword test should check that Disable ends a pending StartKeywordRecognitionAsync within a timeout.